The site submenu in each list row's context menu comes up empty, because the shared site table starts out with no rows. It should list the user's chosen sites from the start, and it should stay current after a site is ticked or unticked.

Right now ConMenu.Sitetable is a static DataTable that starts with no columns and no rows. LoadMenustrip reads it when it builds the site submenu and expects "module" and "domname" columns. Any menu built before something fills the table gets no site entries. Menus built after a fill see only the rows present at that moment. I want the table to start out as the ReSite sites from the user's data.db. Sqlser.XmlTable("ReSite", 1, Sqlser.ReadXmlNumber("ReSite")) probably returns that table. I'll use it as the field initializer rather than adding a separate setup call that each caller would have to remember.

The initializer only runs once, on the first use of ConMenu. That works because login has loaded data.db before any list row is built, though I should check that ordering. On its own it would never pick up later edits. So release, which handles ticking and unticking a site, reassigns Sitetable the same way after its checks, including the "至少保留一个常用网站!" case. A test should confirm that the first menu shows the saved sites, and that a menu built after a tick change shows the new set. Menus that already exist keep their old items, and the updated doc comment says so.